The compact item tooltip code has misleading local names. The comparison path copies `worn` into an extra `shown` variable and keeps the worn item's stamp in a variable called `stamps`. The status-effect tick helper stores a value in `minutes`, but that value comes from `GetRemaningTime()` rounded up, which is seconds. The names should say what the values really are, so future edits don't misread units or what is being compared. Behaviour must not change.

In the tooltip-building method, the worn item from `ItemTips.ComparisonTarget` is assigned straight to `shown`, and `shown` is never reassigned. So it is just an alias that hides which item is being compared. I'll use `worn` directly everywhere: in the `UsesCompactCard` check, when building the `Stamp` and the worn model, and in the `_compared` assignment. The plural `stamps` holds a single `Stamp` for the worn item that ends up in `_comparisonStamp`, so `wornStamp` fits better. I'm not adding a new type or changing control flow, because the values and branches stay exactly the same. When `worn` is null and the compact card isn't used, `wornStamp` stays default and `_compared` stays null, just as before.

In the helper that returns the `(active, …)` tuple, the second element is `Mathf.CeilToInt(_comparedEffect.GetRemaningTime())`. The name `minutes` suggests a unit that is probably wrong, since remaining time looks like it is in seconds, so I'll rename it to `seconds`. The misspelled `GetRemaningTime` is an external API, so I'll call it as it is. The tuple shape and what callers receive don't change. Callers compare it as a change tick and probably don't depend on the local name, but I'll check that nothing reads it as minutes. A test only needs to confirm that the tooltip and the comparison tick come out the same before and after the rename.